The test code looks up a language button by its Tag in three places. Each place repeats the same scan over Lang_button1 to Lang_button6, and one test class even keeps its own private helper for it. The lookup should live in one shared place on the program harness, so every test finds the Spanish, French or German button the same way and stays in step if the buttons change.

Right now ElegirIdioma in this test class, the setup in another test class, and the private Boton helper in IdiomasTests each build the same Enumerable.Range(1, 6) query over Campo<Control>("Lang_button" + i). Each then takes the first button whose string Tag matches, "1000" for Spanish here. If the number of buttons or their naming changes, three copies have to be kept in sync. I'll put the query once on the Programa harness as BotonIdioma(tag), beside Pulsar and Campo, since every test class already holds a Programa. I won't promote IdiomasTests' private Boton, because the other classes have no way to reach it.

The behaviour must stay exactly the same. It still uses First, so a missing Tag still throws rather than returning null. Here espanol simply comes from p.BotonIdioma("1000"), and the UI-thread click and the wait for tab index 1 stay as they are. IdiomasTests loses its helper and calls the shared one with "1002" and "1003". No new test is needed: the existing language and RFID tests already pin the lookup down, and they should pass unchanged.